Two gameplay bugs need fixing. Once the 120-move limit is reached, only one grid piece locks and the others, such as the ray pieces, still respond to input. And after the game stops, going back to the home screen and starting a new game leaves the board frozen. Both should behave properly.

When movesCount reaches 120, Movement disables only the single GridMovement held in movesbyGridscript. Every other GridMovement in the scene stays enabled, so a piece like RayC04 can still move after the "max moves have been reached" message. Rather than adding more serialized references, I want to disable every GridMovement found in the scene. That way any piece added later is covered too. The other problem is probably that some end-of-game path sets Time.timeScale to 0. That value survives SceneManager.LoadScene, so the next scene starts paused. Resetting the time scale to 1 in SceneChanger.Start fixes it wherever the player comes back through a scene that has the changer.

The tests should pin both fixes in GameTests. In the 120-move test, one more "d" must leave RayC04 at x = -5, not just leave the move counter at 120. In the hint test, after "BacktoHomeScreen" and "ChangeScene", pressing "d" must move Tile from its reset position to x = -4, which shows that input and time work again.